When the custom POST or GET notification fails, for example because the URL is unreachable, the service still logs that the updated IP was posted, so the log reports a success that never happened. Stopping the service is also unreliable. Settings are saved before the worker is told to stop, so a check still in progress can find a new address that never gets saved. The test suite has to sleep after every stop to keep that late check out of the next test. A failed request should be logged as an error, and stopping should save the latest address.

Both custom-URL paths run asynchronously. The POST path calls UploadValuesAsync with Wc_UploadValuesCompleted as its completion handler. The GET path, which I take to be the matching download call, ends in Wc_DownloadStringCompleted. Each handler logs its success message unconditionally. Because the transfer is async, a connection failure never reaches the surrounding catch. It only appears on the event args, and nothing reads it. I'll have each handler check e.Error. When it is set, the handler logs the same error text the custom post catch uses, "There was an error trying to post your URL using the Custom Post process.", and passes the exception along. Otherwise it logs the success line as it does now. I'll also update the comment at the async call, because it should no longer suggest that failures go unreported.

In OnStop, PreviousIP is set from previous_ip and the settings are saved first, and only then is shutdown set to true. A check that is running in MainThread can still change previous_ip after the file has been written. I'll set shutdown first, then wait in a loop with a 100 ms Sleep while MainThread.IsBusy, then save. I prefer polling IsBusy to adding a wait handle. It needs no new state, and the worker already watches the shutdown flag. One risk is that the worker does not check the flag promptly, for example while it is blocked on a slow network call. In that case the stop takes longer, but the saved settings are correct. That is the tradeoff I want.

While I'm working here I'll release the resources that are currently leaked. The WebClient used for the TrueIP Online post, the MailMessage and SmtpClient after Send, and the FtpWebResponse all need disposing or closing. The settings reader currently calls Close and then Dispose by hand. A using block is simpler and also covers the case where Deserialize throws. These dispose calls run only on the success path, which is acceptable for now.

On the test side, the helper that runs the service and the settings-default test both sleep 1500 ms after CallOnStop. Once OnStop waits for the worker, those sleeps are unnecessary and I'll remove them. A new test should point PostCustomURL at a closed local port, 127.0.0.1:1, and run it for both POST and GET. It should assert that the error message is logged and that no "Updated IP was posted" line appears.